The app project no longer builds against the current core and view-model code. Several enum members it refers to have been renamed elsewhere: the license states, the keygen roles and the agent status. The startup, publisher-license and agent-reload paths still use the old names. The engine also needs to know which edition the main window's gate currently allows, and nothing passes that on today. The goal is a clean build where startup, login, publisher self-licensing, idle agent reload and shutdown behave as before, with the engine following the live edition.

Today the startup flow opens the main window when `check.State` is `LicenseState.Running`. It hands `check.Info` to the login model only when the state is `RestoreOnly`. `EnsurePublisherLicense` bails out unless the keygen session role is `KeygenRole.Root`, and `ReloadAgentIfIdle` skips the reload while the agent is `AgentStatus.Active`. The surrounding code is to use different names. `LoginViewModel` is to switch on `LicenseState.Valid`, and `MainViewModel` is to map `KeygenRole.Publisher` and `KeygenRole.Reseller` to the ROOT and SUDO badges. So the old identifiers will no longer resolve. I map each one to its counterpart: Running to Valid, RestoreOnly to Expired, Root to Publisher, and Active to InSession. Each condition and its branch stay as they are, so only the spelling changes and the meaning does not.

While I'm in the composition code, I also wire `engine.Edition` to read `main.Gate.Edition` lazily. I use a delegate rather than copying the value once because `MainViewModel.UpdateEdition` reassigns `Gate.Edition` whenever the licence info or keygen session changes the edition. A snapshot taken at construction would go stale. This matches how `MachineStateProvider`, `MemoryProvider` and `LicenseProvider` are already wired next to it. I'll probably need to confirm that the engine's property is in fact a `Func` returning the edition type.

The shutdown continuation currently passes the `Shutdown` method group straight to `Dispatcher.BeginInvoke`. The method group probably doesn't convert cleanly to the delegate type that overload expects, likely because `Shutdown` has more than one overload. Wrapping it as `() => Shutdown()` makes the call unambiguous without changing what it does. Other files also need the same renames, as the view models show, and I'll check the rest of the project for leftover references. The key test is that startup routes correctly: a Valid check goes straight to the main window, and an Expired check pre-fills the login model's restore info. The test should also check that a Publisher session with no current licence triggers self-activation, and that the agent does not reload while it is InSession.